Two effects in the effects list do not do what their names and descriptions say. "Outer glow" is described as a halo spilling past the opaque edge, yet it darkens inside the shape instead. The effect labelled "Radial blur" is really an unsharp-mask sharpen. Both should behave and be labelled honestly, and the Sharpen retouching tool should keep working.

"Outer glow" calls InnerShadow with the distance, blur and opacity values, so its shading lands inside the opaque pixels rather than outside them. The description promises a spread halo beyond the edge. I want it to build a shadow from the same parameters plus the ink colour and composite the source over that shadow with Over and Shadow. That way the halo shows only where the source is transparent, and the shape itself stays untouched. It also now uses ink, which it currently ignores. A test should pin down that opaque source pixels come out unchanged and that transparent pixels next to the edge pick up ink at roughly the given opacity.

The entry named "Radial blur" takes Strength and Radius and, according to the canvas comment, is an unsharp mask, so "dolly toward the centre" is simply wrong. I'll rename it "Sharpen" with a matching description and leave its parameters and body alone. PixelCanvas looks effects up by name, so its Sharpen tool call to Effects.Find and its comment must use the new name, or the lookup probably fails at runtime. Any other lookups or saved references to "Radial blur" still need checking.